Switching to the XApps tab leaves no tab marked as current. The method first clears every current tab, but then fails to mark the XApps tab as current. The page ends up with no highlighted tab. Jumping to XApps should leave XApps as the one current tab.

The method reads the HTML at userAppDataPath. It rewrites every `<li class="current">` to `<li class="">`. It then tries to promote the XApps tab by finding its `<li>` followed by the `XAppLibrary` anchor. The search text has `class=" "`, with a space inside the quotes. The first step has just produced `class=""` with no space, so the second Replace never matches. The file is written back with no current tab at all. The fix is to make the search string use the empty-class form the first Replace produces. I will keep the literal-string approach rather than switch to something like regex or DOM parsing. The rest of the file works on this exact markup, and a one-character correction is the smallest change that restores the behaviour.

I should check whether the initial page template writes the XApps `<li>` with a space in its class. If it does, it should probably be normalised too. A test should act to open tab 0 and then jump to XApps. It should assert that XAppLibrary is the only current tab and that XAppStore is not current.